The drawing code compares against enumeration values whose names do not say what they mean. Entity types, screen commands, keypad locations, display screen orders and front/back layer values carry cryptic or misleading names: one is misspelled, a popup check reads like a keypad position, and a layer value reads nothing like "front" or "back". Readers cannot tell whether a comparison is right. I want every usage in the drawing layer to read in domain terms with one consistent naming style, and with the same behaviour as today. Unused leftovers in this code should go too.

Today the `DrawScreen` partial class maps a dragged `dragdropsourceCDC.EntityType` to a component type string through a switch. Most cases already use the `E_`-prefixed style, such as `E_WORDBUTTON`, `E_KEYBUTTON` and `E_CHARACTERINPUT`. A handful do not: `BUTTON`, `MULTIBUTTON`, `NUMERICALINPUT`, the misspelled `ALARMLOGDISPALY`, `PRINTSCREEN` and `DATALOG`. Each feeds a string whose meaning is plain, for example "BITBUTTON", "MULTIBUTTON" or "DATALOGDISPLAY". So the case labels should say the same thing the strings say: `E_BITBUTTON`, `E_MULTIFUNCTION_BUTTON`, `E_NUMERICINPUT`, `E_ALARMLOGDISPLAY`, `E_PRINTBUTTON` and `E_DATALOGDISPLAY`. The output strings stay exactly as they are, because other code probably matches on them.

The overlay-marking block further down is where the names actively mislead. A goto-screen button gets `IsOverLay = true` when its `ScreenCommand` equals `eScreenCommand.EVENT`. Elsewhere, the hit-test for goto-screen buttons checks `eScreenCommand.POPUP` alongside `ShowPopupScreenFrame`. Both places are really asking whether the button opens a popup screen, so both should compare against `E_OPEN_POPUP_SCREEN`. Numerical and character inputs are marked as overlays when their keypad `eLocationType` is `BottomCenter`. That name describes a position, yet the code treats it as "keypad shown as a popup screen". Naming it `E_KPD_POPUP_SCREEN` makes the intent readable.

The risk is that a rename silently changes which underlying value a comparison hits. `EVENT` and `POPUP` both end up as `E_OPEN_POPUP_SCREEN`. Before I touch anything, I need to check what each old name actually held and confirm that the overlay check is meant to match the popup-opening command. Otherwise I would be quietly changing which buttons get flagged as overlays. The same check applies to `BottomCenter`, and to `Nmf` and `Na1` in `LayerOrderFrontBack`. The character-input comment already calls `Na1` the back layer, so `BACK_LAYER` and `FRONT_LAYER` match how the code uses them.

I am choosing renaming over leaving the old names as aliases next to new ones. Aliases would keep two spellings alive and keep the ambiguity, which is the problem in the first place. The same reasoning covers `eDisplayScreenOrder`, where `NONE` becomes `E_AS_BASE_SCREEN` and the `TOP_LAYER_n` values become `E_DISPLAY_OVER_OVERLAY_n`. The comment there that refers to "NONE and TOP_LAYER_1" has to be reworded so it stays accurate.

I also want to drop the `DelScreenList` delegate declared in the "Objects and variables" region of `DrawScreen`. It looks unused, but I still need to search the project for any reference before removing it. Every other file using these enum members must be updated at the same time or the build breaks. That includes the paint methods' default `layer` arguments and their back-layer skip conditions in the numerical and character input draw objects. Serialized project data probably stores the numeric values rather than the names, but that still needs a look so existing files keep loading.

Tests should pin the mapping from every entity type to its component type string, since those outputs must not move. They should also cover when `IsOverLay` gets set: for goto-screen buttons with the popup command, and for numeric and character inputs with the popup keypad location. Finally, they should confirm that back-layer parts are still skipped and deselected when the front layer is not selected.